Two bugs need fixing. If a player reaches the level goal on their very last move, the game still treats it as a failure and offers extra moves instead of finishing the level. Separately, the board generator's neighbour check misses many adjacent cells, so generated boards can end up with identical pieces next to each other when they should not.

In `Board`, after `useMoves(1)`, the branch that fires the "FailedLevel" event and offers extra moves runs whenever `movesLeft == 0`, with no check on whether the goal was met. A winning final move is therefore reported as a failure. The smallest fix is to also require `!scoreManager.HasWon()` there, so a completed level on the last move reaches the normal win path. The comment needs updating to match.

`hasNeighbourChar` has three faults. First, the left-side guard already requires `board[index - 1] == neighbour`, so the diagonal checks inside it only run when the result is already decided. Second, the right side is an `else if`, so once the left guard tests only the column, it would be skipped for every cell that is not in column 0. Third, the row guards use `index > width`, which wrongly treats `index == width`, the first cell of the second row, as having no row above. I want the left guard to test only the column, the right side to be its own `if`, and every upper-row guard to use `>= width`. Tests should cover a cell in column 0, a cell in the last column, an interior cell with a match only on its right or a diagonal, and the cell at index `width`.